When a player chooses to skip a fight way's fights and starts a fight, that choice is not remembered. Next time it is read back as not skipped. The skip choice for that kind of fight should be saved when the fight starts, so players don't have to set it again each time.

StartFight stores the param in tempFightParam, sends the "fight" request with fightWayType, and plays the reply. Nothing in it records whether the player asked to skip. The prefs code can already read "FightFuncSkip" plus a type from PlayerPrefs, and it treats 1 as skipped. Nothing writes that key, though, so the read probably always falls back to 0. I'll add a setter next to the getter that writes 1 or 0 under the same key. Then StartFight calls it with param.SkipSaveType() and param.isSkipFight before sending. The setter has to build its key exactly as the getter does, or the two will drift apart.

I'm saving at fight start, not when the toggle is flipped. That way the stored value is whatever the player actually fought with. It also covers every entry point that goes through StartFight. It's worth checking whether any caller builds a FightParam without setting isSkipFight. If one does, it would overwrite a saved true with false. A test should start a fight with skip on and check that the getter returns true for that save type. It should then start one with skip off and check that the value goes back to false.